In the loop that loads fish recording configs, the parsed dictionary key is held in a local named tempRecordID. That name hides that the value is the fish id. The local should be named for what it holds, so the loader reads clearly, with no change in behaviour.

The loop parses kv.Key with int.Parse, and the comment says the first column is the fish id and the dictionary key. It then assigns the value to itemConfig.fish_id and uses the same value as the key in Recordings.Add. The local is called tempRecordID, which suggests a throwaway record number rather than the fish id it really is. I'm renaming it to fishId so the name matches both its field and the comment. Everything else stays as it is: the parsing, the default round, the time3 to time10 rounds, and the Add call.

This is a local rename only. The identifier doesn't escape the loop body, so no other code has to change. I'm leaving ParseRecrodRounds alone even though it is misspelled. Renaming a method affects its callers, so it belongs in its own change. No new test is needed, because behaviour is unchanged. Any existing loader test should still show Recordings keyed by fish_id.